When empty root categories are set to be hidden, the grid can get wrong whether only one category is visible: an empty category that is itself not visible is still subtracted from the visible count. Only shown, empty root categories should be subtracted.

HasSingleVisibleCategory walks the root categories. It counts each one whose Property.Visible is true. When the HideEmptyRootCategories flag is set, it also counts every root with no visible children into rootCategoryToHide. That second count ignores Visible. So an empty category that is already invisible gets subtracted, even though it never added to visibleCatCount. With two shown categories, one of them empty, plus one hidden empty category, the difference drops too low. The result presumably no longer reports a single visible category, though only one category actually shows.

The fix is to count a root as hidden-because-empty only if it is visible to begin with. Then both counts cover the same set of roots. The comment's example should say "3 visible of which 2 are empty". A test should pin the mixed case: a hidden empty root alongside one shown filled root and one shown empty root should still give true.